Opening a putong or one-on-one tutorial episode from this view fails, for both the live page and the replay page. The tutorial pages now expect the newer episode detail type, but this view still has the older episode object. Students should be able to enter these tutorials again.

In this view, the switch on EpisodeCategory routes TUTOR_TUTORIAL_PUTONG and TUTOR_TUTORIAL_ONE_ON_ONE to TutorialLivePage or TutorialReplayPage and passes the local episode object straight into the constructor. Those pages now take Tutor.Foundation.Json.EpisodeDetailVo, which is a different type from the one this view holds, so the two calls no longer match. One option is to change the whole view to the newer type, but the other categories and the default branch still use the old one. A smaller fix is to turn episode into JSON with ObjectToString and read it back with StringToObject<EpisodeDetailVo>. That works because both types probably describe the same JSON shape.

The weak spot is that the mapping is done by field name. Any field the new type names differently, or does not have, will end up empty or default and give no error. I still need to compare the two classes. A test should convert a filled-in episode and check that the fields the tutorial pages read come through unchanged.